The editor's XML loaders only read indexed attributes up to index 31. Warp destinations, added, random and deleted items, messages and similar lists quietly lose any entries past that point. A file saved with more entries loads back truncated, and the next save discards data. Loading should read every indexed entry the element actually holds, and a load that fails should report the failure instead of hiding it.

In this file, each of the warp, addItem, getRandItem and delItem blocks probes names like "map"+i or "i"+i for i from 0 to 31 and stops there. Anything numbered 32 or above is never looked at. The cap is arbitrary, and the save side probably writes past it, so entries are lost on a round trip. I'll change each bound to Math.Max(32, element.Attributes.Count). An element whose indices 0 to N are all present has to carry at least N+1 attributes, so the count covers every real index when there are no gaps, and keeping 32 as a floor leaves smaller elements probed exactly as before. Gaps are still skipped, not stopped at. The warp comment that says a mapN without its x or y throws stays true.

The same pattern runs through the other loaders, including gambleMsg, needItem, skill, msg, luckyMsg and the save-point items, so all of them get the same bound. Their empty catch blocks, which silently left objects half loaded, now rethrow, and the affected comments need updating to match. A test should load an element holding entries at indices above 31, including one with a gap, and check that all of them load in order. A second test should check that a malformed warp entry surfaces an exception to the caller.